The Schedule B long-term capital gain deduction is only kept from going negative. It can still come out larger than the gain remaining on line 40, so it deducts more than the gain that is actually there. It should never exceed that remaining gain.

Right now schB_lg_trm_gain_ded is computed as half of schB_long_term_cap_gn minus half of lng_trm_gains_loss_app_cal_wks_ln3 and then rounded. The only guard is a floor at zero, so the value can never flip into an added amount. There is no ceiling. Depending on how the worksheet inputs relate to the line 25 minus line 24 result held in schB_sub_Ln25_Ln24, the half-gain figure can exceed what is left, and the deduction then takes away more than the gain. That is the defect.

I'll put the cap right after the floor, inside the same block, and update the comment to state both bounds. I prefer this to reworking the formula because the formula itself is probably correct and only lacks the limit. I need to confirm schB_sub_Ln25_Ln24 is already set before this point. If it can be negative, the cap runs after the floor and so wins, leaving a negative deduction. That case needs a look. The later Math.Round stays and does no harm, since both bounds are whole values assuming schB_sub_Ln25_Ln24 is rounded. Tests should cover three cases: a deduction above the remaining gain, which should be capped; one below it, which should be unchanged; and a negative raw value, which should be floored at zero.